Device model classes each carry their own copy of the device-image loading. They should share one, and they should stay constructible when no WPF application is running. That lets unit tests build devices such as an HG-T unit and exercise the view models without a UI.

Two device model classes each define a private LoadDeviceImage. Each calls Application.Current?.Dispatcher.Invoke to set DeviceImage from AppManager's GetDeviceImage for ProductInfo?.Thumbnail. The base class already exposes DeviceImage with a protected setter, so the duplication belongs there. I will move a single protected LoadDeviceImage into the base and delete both private copies. If a copy stayed, it would hide the base method.

I put the Application.Current null check in the protected method and the Dispatcher.Invoke lambda in a separate private method. That way the dispatcher work, which is probably the part that needs a live application, is only reached when an application exists. With no application, DeviceImage simply stays null, as the old comment intended. A null ProductInfo still passes a null thumbnail. The other class's RecievedWaveArrows also probably needs to be created on first use rather than in construction. A test should build an HGUnit with no Application and check that construction works.